In the store screen setup, the local flag that decides whether TSL string references or the .gui label text are used is named `prc`. It is true exactly when the install's game is TSL, so the name gives no hint of what it means. Every use of it reads as if it checks something other than the game kind. This slows anyone reading or changing the label logic. The flag should carry a name that says it marks the TSL game, with no change in behaviour.

The setup code computes one boolean, `_world!.Data.Install.Game == GameKind.TSL`, and stores it in a local called `prc`. That local then picks the source for each string. When it is true, the credits, in-stock and close labels come from `_gui!.String` with the StoreRules and CommonStrRefs string refs, `_onHandLabel` is filled from `InInventoryStrRef`, and `view.Filter.Caption` gets the filter caption string ref. When it is false, the labels come from the `Text` helper reading LBL_CREDITS, LBL_STOCK and BTN_Cancel, `_onHandLabel` is null, and the caption is empty. The trouble is only the name. It is unclear what `prc` is meant to stand for, while the expression plainly tests for TSL.

I plan to rename the local to `tsl` and update all five places that read it: the four label assignments and the filter caption. I could inline the comparison at each site or move it to a field or property. But the value is used only inside this block, and repeating the comparison would add noise. A local whose name matches the test is the smallest change that makes the code clear. The filter segments already pass `_world.Data.Install.Game` straight to `PelbeniaStrings.Get`, and they stay as they are.

Nothing else should need to change, since the flag is local to this method. I still need to check that no other local or field named `tsl` exists in the same scope, so the rename doesn't shadow or clash with anything. The behaviour stays the same, so no new test is needed. Any existing tests that cover which label source each game kind uses should still pass unchanged.